The level editor shape test and the command-line dump read the wrong mesh. They take whichever MeshFilter is found first under the editor, which may not be the level shape. Both should read the shape's own mesh, so that the area check and the reported triangle count describe the level outline.

Right now the test finds the mesh with editor.GetComponentInChildren<MeshFilter>(). That returns the first MeshFilter in the editor's hierarchy, checking the editor object itself before its children. The shape mesh is probably not the only MeshFilter under the editor, so which one comes back depends on hierarchy order. If another mesh comes first, the area summed over mesh.triangles is compared against the wrong geometry and the test fails or proves nothing.

I'll ask for the child named "Shape" through editor.transform.Find and take its MeshFilter. That is explicit and doesn't depend on sibling order. Filtering all MeshFilters by some property would be looser and less clear. The Program console dump uses the same lookup for its triangle count, so it gets the same fix. Find returns null if the child is missing or renamed, so the name "Shape" needs checking against how the editor builds its hierarchy. The test should confirm that the triangle area matches the outline from data.points.